When the enlarged image's scale lands exactly on the zoom limit (3 or 0.5), pinching does nothing in either direction and the image is stuck. Pinching back toward the allowed range should always work at the limits, while zooming past them stays blocked.

The update code lets the pinch change the scale of "EnlargeImage" in three cases. The first is when localScale.x is strictly between 0.5 and 3. The second is when it is strictly above 3 and pinchAmount is negative. The third is when it is strictly below 0.5 and pinchAmount is positive. A scale of exactly 3 or exactly 0.5 fits none of them, so no pinch is applied and the user cannot zoom back out or in. Float steps of 0.005 × pinchAmount usually overshoot the limit, but landing exactly on it, or starting there, is possible.

The smallest fix is to make the two recovery cases inclusive, using >= 3 and <= 0.5. The middle case stays exclusive, so at the limit only the inward direction is allowed. I considered clamping the scale instead. That would change how overshoot behaves, so I am leaving it alone, along with the repeated GameObject.Find calls.

A test should set the scale to exactly 3 and check two things: a negative pinch shrinks the image and a positive pinch leaves it unchanged. It should check the mirror case at 0.5.